When a clerk reopens minutes that were already made and saved, then selects an item in the outline and types comments for it in the comments editor, the comments do not reliably make it into the saved minutes. Probably an error message appears along the way, because the form's grids filter their rows as soon as the minutes are loaded. Comments written in the editor should be kept and saved with the minutes on every open, not just the first one, and no message box should appear.

The first opening works: comments typed into `fragComments` are copied into the item's data when focus moves back to the outline, and the save keeps them. The problem shows only on a later opening of minutes that already exist. As the test's comment puts it, the grids filter their rows once the minutes are loaded. The time grid's helper, `mTimeGridHelper`, keeps the items' media positions, and `frmMinutes_Load` attaches it to `gridTime`. I think the loaded data probably reaches `gridTime` before Load has run. The time grid then works without its helper, which probably raises the error and breaks the item-editing path, so the comments get lost.

I could add null checks wherever `mTimeGridHelper` is used. That would hide the message but quietly skip the media positions for those rows. Instead, I create the helper and call `AttachEvents(gridTime, Me)` in the form's setup, next to the speaker-signup handlers, so it is ready before any data arrives. I still need to check `frmMinutes_Load`. If it also creates and attaches a helper, the events would be handled twice, or a second instance would replace the first. That code probably needs removing or guarding.

The test should follow the failing path exactly. It makes minutes for a new meeting, adds a statement, saves, and disposes the forms, then opens the minutes again. It selects the statement's node in `treeMain`, types a unique string into `fragComments`, moves focus to the tree, and saves. With the message watch running, any message box fails the test. Finally it reads the minutes back through `MinutesGet` and checks that the item's `FileData` contains the comments.